World B's shooter fires at the height of the cell it stands in, but World B's runner hangs one tile higher, so its bullets pass harmlessly underneath. A world-B runner should be shot down just as a world-A runner is, well before reaching the shooter.

The shooter aims its bullets at the cell it stands in. World B's floor line is painted one tile above world A's, so a world-B runner travels one tile higher and the shots miss. The smallest fix is to raise the bullet path by Map.SCALE only for world B, inside the shooter itself. I prefer this to moving the runner or the map, because those are already correct and other tests depend on where they sit. A HazardTests case should pin the outcome: start at 150, -1, press down, and expect the player to die while still in world B and more than 48 units short of ShooterB.

Once the shooter works, the pipe test in this file that places the player at 156, -1 and presses down to get past x 165 will probably be killed by World B's shooter at x 170 first. That test is about pipes, so I kill ShooterB with Death() before pressing down, rather than changing its route. While I'm here I also fix the comment in the earlier test: World B's spring sits at x 139, not 136, which is what the existing wait on Play.Tile.x > 138 already assumes.